Reading the Warnings or WarningString properties fails when the modeler status explanation is not a WARNING and the part queue is empty. Both properties read the first queue item without checking that one exists, so a caller polling for warnings while the queue is empty hits an out-of-range error. These properties should instead report no warning in that case, consistent with how HasWarnings behaves.

Right now Warnings checks whether modelerStatus.ExplanationType starts with "WARNING". If it does, it builds the text from the current job name and the Explanation. Otherwise it reads modelerStatus.Queue[0] and uses that item's warning when it is non-empty. WarningString follows the same rule without the job name prefix. The doc comments already admit that both properties index Queue[0] unguarded and assume the queue holds at least one item. An empty queue is probably normal between jobs, so the non-WARNING path can throw. HasWarnings checks the count first, and I want both properties to follow that pattern.

For Warnings, I'll turn the else branch into an else-if on Queue.Count > 0, so an empty queue leaves sWarning as string.Empty. WarningString returns directly from each branch, so there an early return of string.Empty when the count is zero is the tidiest fix. The WARNING branch keeps working even when the queue is empty. I'll update both doc comments. Tests should cover three cases: a non-WARNING status with an empty queue gives an empty string from both properties, a queued item's warning is still returned, and WARNING explanations are still reported when the queue is empty.